The internal tags pseudo-driver always reports Connected when it starts, even when a channel profile is already loaded and it is serving tags. The pseudo-drivers should report the same thing: Running once a profile is present, and Connected while there is none. That way the device state shows whether the driver is actually doing work. The file should also build cleanly against the current tag API.

StartConnection in InternalTagsDriver sets State to DriverState.Connected unconditionally and returns a completed task, since there is no hardware to wait on. The other pseudo-drivers are moving toward the same rule: Running when a profile exists, otherwise their idle state (Connecting for TrendDriver, Block for the aggregator). So here I check Profile is null and pick Connected or Running. I keep the existing idle value rather than switching to Connecting, because this driver has nothing to wait for. The comment about reporting connected at once still holds for the no-profile case. Whether a profile loaded after start should move the state to Running probably needs a separate look.

While I'm here, the MainTag construction in the profile update passes named arguments (ch, uint400, label, isSaved). UnitStatDriver uses different names for the same slots, so I switch both to positional arguments in the same order. isSaved stays true. The Galvotra.Collections using looks unused and I'll drop it.

Tests should pin down two cases: StartConnection leaves Connected with a null profile and Running with one. They should also check that each tag built from the profile carries DeviceId, channel 0 and the channel's TagAddr, Category, Name and ValueType.